The folder-picker handler in RugPatrolSetup spells out the full System.Windows.Interop namespace for the window helper and keeps a one-off local for the owner handle. That makes it noisier than the surrounding code. It should be tidied so it reads cleanly, while the dialog behaves exactly as before.

Right now, when the user browses for the install folder, the handler builds a FolderBrowserDialog and pre-selects the current folder.Text if that directory exists. It then takes the WPF window's handle through a fully qualified System.Windows.Interop.WindowInteropHelper, stores it in a local named owner, and passes it wrapped in FolderDialogOwner to ShowDialog. If the result is OK, it writes SelectedPath back into folder.Text. Nothing is broken. The long namespace and the throwaway variable just add clutter, so I want to refer to WindowInteropHelper by its short name and build the owner directly inside the ShowDialog call.

This only compiles if System.Windows.Interop is already imported in this file, so I still need to check the using directives. I will not add a second namespace path. Nothing else in the handler changes: the using block, the Directory.Exists guard, the dialog description and ShowNewFolderButton all stay as they are. The dialog should still open modal to the setup window. The behaviour to confirm afterwards is that picking a folder updates folder.Text and cancelling leaves it alone.